The embedded chat browser cannot use the microphone for calls, because media access requests are not answered for the configured chat domain. Calls from the chat page need audio capture to be granted. Any other origin that asks must get nothing, so that only the trusted call page can listen.

Today nothing answers CefSharp's media access request for the chat page, so a WebRTC call probably fails to open the microphone. I want a handler, RtcMediaPermissionHandler, that overrides OnRequestMediaAccessPermission. It compares the requesting origin against Settings.Default.Domain and continues the callback with AudioCapture only on a match. For any other origin it continues with None. Granting a blanket permission to everything would be simpler, but the browser may navigate elsewhere, so the check has to be per origin. The origin arrives with a trailing slash ("https://chat.example/") while the setting has none, so the comparison must normalise that. It also has to grant only audio, even when more is requested. The handler then needs registering on the browser control wherever that is created, which still needs a look.

The test should not need a live browser. It subclasses the handler, passes null for the browser and frame, and uses itself as the IMediaAccessCallback to record what Continue receives. That means the handler must not touch the browser or frame arguments. The test pins two cases: the configured domain gets AudioCapture, and a foreign origin gets None.